Prices aren't stored or read correctly. Creating a price saves only its value, with no link to the currency, price list or product, and the caller never learns the new price's ID. Reading a price runs the query but never returns the value. ReadPrice also always reports 0, whatever happened. Price creation and lookup need to work end to end, with real status codes.

The creation path sends sp_create_Price a single @value parameter and calls it with ExecuteProcedureNonQuery. The currency, price-list and product IDs the method receives are never passed, so the stored row can't be tied to anything, and outPriceID is never filled in. I'll pass the three IDs as Int32 parameters and run the procedure with ExecuteScalar, casting the result to the new ID. The other option, an output parameter, would need the procedure rewritten. ExecuteScalar only needs the procedure to select the new ID, and that still needs checking. A direct (int) cast throws if the scalar comes back as decimal or DBNull, as it might from SCOPE_IDENTITY. The matching account-partner code uses Convert.ToInt32, so I should probably use that here too.

On the read side, GetPrice opens a reader on sp_read_Price and closes it without calling Read. I'll read the first row when there is one and take column 0 as a double. With no row, outPriceValue stays as it was and the result is still 4. ReadPrice discards the status GetPrice returns, so callers always see 0. I'll return it instead. Tests should check that a created price can be read back by its three IDs with the same value, that a positive ID comes back, and that a missing price or a database error gives the right code.